The face-orientation check used across the meshing code goes by the unclear name `cpu`, and the face collector's reset routine has a vague name too. Reading code that sorts faces into the primary and secondary sets means guessing what these calls return. They should have descriptive names that say what they do, with the 1, -1 and 0 results documented, and behaviour left as it is.

The collector resets its state with `Reset()`, then reserves `edgeHasher` for the element count plus one and a half times the face count. It calls `TriangleCompare.cpu` in two places. When adding, a face already in primary goes to `secondaryFaces` only if `flag` is set and comparing `primaryComparer.LastItem` with the face gives -1. That path bumps `secondaryComparer.Count` and copies the set when `NeedsRehash()` says so. When looking up, the comparison result goes into Item2 only if the face is in primary and `FindAdjacentInSet(secondaryFaces)` finds nothing.

I'm giving the comparison a readable name with a documented contract: 1 for the same cyclic order, -1 for the opposite order, 0 for different nodes. Every caller has to switch to it, including the mesh editor, the connectivity code and the hash comparer's `Equals`. The edge-key helper probably gets the same treatment. Renaming `Reset` to `ResetState` means checking its definition, probably on the collector or `MeshBase`, and any other callers. Tests should check that a rotated face gives 1, a reversed face gives -1 and a face with different nodes gives 0. They should also check that, with `flag` set, a face whose opposite is already in primary still lands in the secondary set.